Built level scenes lack three pieces of the game's in-level UI. There is no Static campaign hint for levels from the Static campaign onward, no touch controller on the input object, and no mobile pause view with its quit confirmation in the dialogs. Levels should carry these the way the shipped game does, so that the tutorial and touch-build behaviour can be exercised and tested.

Today the level builder runs the hazard, boss and mutation builders for each level number. It gives the Input object EasyTouch and a Selector bound to Sphere.PlayerIdx, and ends the HUD with the boss HP bar. Nothing places a TouchController on the input. The dialogs get no pause or confirmation views, and later Static levels get no hint. Since the helpers building these pieces sit in their own partial files, this file only needs three call sites. StaticHint(number) goes after BuildLevelMutations, and it returns early below GameSettings.StaticFirstLevel. MobilePause(dialogs) goes after the boss bar, reusing the dialogs object already in scope. The TouchController is added beside the Selector.

MobilePause leaves its views inactive, so the layout of the PC build should be unchanged. That still needs a look in the scene dumps. A test should check that the Static hint shows once per level from the first Static level onward, and never before it. The in-game tutorial's slides and single hints should still open at the right times and not be disturbed by the new dialogs.